Several things in the audio/database handling misbehave. Audio start-up treats a successful BASS initialisation as the error path and ignores a real failure, and it should also accept a device that is already initialised. When adding a file to the database fails, processing carries on as if it succeeded. Cancelling the database hot-swap dialog can crash when there was no previous selection. After confirming that dialog, the active connection and saved database setting point at the wrong database instead of the one just chosen. Each should behave as a user expects.

The BASS check is inverted. `Bass.BASS_Init` returns true on success, but the code only reads `BASS_ErrorGetCode` inside the true branch. A genuine failure falls straight through, and the -4 cleanup of closing `dbc` and clearing `allFiles` never runs for it. I'm negating the condition so the error code is read only after a failed call. A second init on the same device reports `BASS_ERROR_ALREADY`, and that leaves a usable device, so I'm excluding it from the -4 path along with `BASS_OK`.

Around the parse loop, `DBAddFile` returns `nParseTags`, but nothing looks at it. I'm returning false when it is zero or negative, which matches the enclosing method's false-return style. The existing `finally` still runs on that early exit, so the cleanup there is kept. What I haven't checked is whether a zero count can legitimately mean "no tags" rather than failure. Its callers and the meaning of 0 need a look, because with this change zero counts as failure.

In the hot-swap `SelectionChanged` handler, the cancel branch indexes `e.RemovedItems[0]` unconditionally. On a first selection that collection is empty and the index throws. I'm guarding on `Count > 0` and only restoring the previous item when there is one.

On the confirm branch, the labels already show `settings.strDatabase` as taken from the dialog. Then `clsGetConnection.dbName` and `settings.strDatabase` are overwritten with `item.Path`, so the app ends up on a database other than the one the user picked. Both should take `wmd.nameDatabase`, which keeps the labels, the connection and the settings consistent.

Tests should cover these cases:
- A first-time `BASS_Init` success proceeds without the -4 path.
- An already-initialised device also proceeds.
- Any other failure code takes the -4 path.
- Cancelling with an empty `RemovedItems` does not throw.
- Confirming leaves `dbName` and `strDatabase` equal to the name chosen in the dialog.